The part's attachment tab has three faults. Double-clicking an empty area with no attachment selected crashes it, and so does choosing "goto" with nothing selected. Removing an attachment from a part also deletes the file on disk, although other parts or projects may still use that file. With no selection, the tab should show the usual "nothing selected" message instead of crashing. Removing an attachment should only unlink it from the part and leave the file where it is.

ExecuteAttachmentTabToolbarClickCommand switches on param.ToString(). A double-click on an empty spot passes null, so that call throws before any case is reached. Using param as string turns null into a value that matches no case, so nothing happens. That is simpler than adding a separate null guard. The "goto" case reads SelectedAttachment.Row without checking for null. I'll guard it and call MessageHelper.Information with "NoSelectionErrorMsg", the same message the other no-selection paths use.

In the delete path, FileHelper.DeleteFile runs before _PartAttachment.Delete(id). That ordering means a later failure leaves the file gone but the link still stored. The bigger problem is that the row is only a link: the attachment and its file can belong to other parts and projects. So I'll drop the file deletion and remove only the link. I'll leave the attachment row alone and keep the existing update of the table and cached view.

The test should create a real file in the temp folder, delete the link, and assert the file still exists. Then, with SelectedAttachment null, it should execute "goto" and null and assert that exactly one "Nothing is selected." message appears. The attachment picker dialog's double-click needs the same null check, so an empty click leaves it open.